The menu screen opens its sub-screens (account, notifications, settings, the history lists, transactions, top-up, IDD, softpin, game pin, bill payment, the announcement and the advertisement banners) in a way that depends on the menu being hosted in a navigation page. That host differs by login route, with and without two-factor, so these screens do not open and close the same way on each route. Every menu entry should open the same way whichever route led to the menu. Each screen should use its own back arrow, and the phone's back button should also return to the menu.

Each of the sub-screen handlers on this menu opens its target with `this.Navigation.PushAsync(..., true)`. That covers the label and account panel, the toolbar-style items for notifications, settings, bill payment history, top-up history, softpin history and transactions, the product buttons (`frmListFlexi` for Flexi, International, Softpin and GamePin, plus `frmBillCategory`), the second account handler, and the advertisement tap that picks an `OperatorType` from the image. `PushAsync` only works when the page sits inside a `NavigationPage`. The result also depends on that container: it adds its own bar and back handling on top of whatever the target screen draws.

The menu is reached by more than one route. After two-factor validation the code builds `frmMenu` and presents it with `PushModalAsync(new NavigationPage(objNext), true)`. The comment there says a login without two-factor opens `frmMenu2021` instead, and that path probably hosts the menu differently. So the same tap can push onto a navigation stack on one route and have no usable stack on another. Back behaviour then differs too: the system bar's arrow in one case, the page's own arrow in the other.

I am making every menu entry open modally instead. `PushModalAsync` does not need a navigation container, so it works however the menu itself was shown. The target screens already appear to draw their own back arrow (`imgBack`), so a modal presentation fits them better than a stack page with a second, system-drawn bar. The other option is to keep `PushAsync` and make sure every login route wraps the menu in a `NavigationPage`. That leaves two back arrows on screens that draw their own, and every new route would have to get the wrapping right. On the login side I am sending the two-factor route through the shared `PushToMenu` helper, so both routes present the menu the same way. I still need to check what that helper does for the other route.

A few things need a look before this is complete. Each screen's `imgBack` handler has to dismiss with `PopModalAsync`. If any still calls `PopAsync`, it will do nothing or throw once the screen is modal. Screens opened from these screens, such as whatever `frmListFlexi` or `frmBillCategory` open next, probably still use `PushAsync` and may need the same treatment. The Android back button should pop the top modal, but that needs confirming for nested modals. The menu restarts its announcement request on every appearance. Whether `OnAppearing` fires when a modal closes may differ by platform, so the refresh after returning needs a check. `OnLabelClicked` still reads whatever `m_Announcement` holds, so a tap before the request completes behaves as it does now. The `FormAppeared` guards stay as they are.

Logout and the shopping button are outside this change, and their handlers stay as they are. The refresh handlers do not navigate at all.

For tests, the `Back()` helper can no longer decide by `NavigationStack.Count`, because modal screens do not add to the navigation stack. It should tap the page's `imgBack` when present and otherwise call `PopModalAsync`, as the phone's back button would. A test should open each menu entry from both login routes and return with the back arrow. It should assert that the menu is the current page again and that the modal stack is back to its starting depth. For the advertisement banner, it should also check that the right `OperatorType` reaches `frmListFlexi`.